The game-over leaderboard has no test covering how it ranks and stores scores. I want its behaviour pinned down. Each mode, normal and darkness, should keep only its ten best scores by points, in descending order. A score that doesn't qualify should be rejected. The result should survive being saved and loaded again.

LeaderBoard.AddScore takes points and a mode string and returns a position, and the list for each mode can be read back through LeaderBoard.Deserialize. The field names normaLeaderBoard and darkModeLeaderBoard are unusual but I keep them as they are. I'm adding the test to GameOverTests, next to the revive tests. Nothing exercises the cap or the separation between modes yet, so a regression in ordering or truncation would go unnoticed.

The test fills "normal" with ten scores from 10 to 100. It checks that 105 lands at index 0 and that 5 returns -1, because it ranks below a full list. A first score of 1 in "darkness" should still get index 0, which proves the modes don't share one list. Then I deserialize rather than read the in-memory object, so persistence is checked too. The stored normal list must be exactly 105 down to 20, which means the old 10 was pushed out. The darkness list must start with 1. Asserting the full sequence with ConvertAll pins both the order and the limit of ten.